In the Bottles scene, the player can keep refiring after losing their gun, misfiring or dying, as long as the bullets-collided flag is set. Refire should only open while the player still holds a working gun and is alive, whatever collisions happened.

The refire condition in the Bottles branch of the Player update ends in `|| Rules.BulletsCollideHappened == true`, sitting outside the parenthesised group. Because `&&` binds tighter than `||`, that last operand alone satisfies the whole condition. So once bullets have collided, FireRate counts down and refire opens even when Misfired, GunLost or Dead is true. The existing comment even records this.

I am moving BulletsCollideHappened inside the parenthesised alternatives, alongside the scene-name check and the enemy-state checks. That way it can only widen when refire opens, never bypass ShotMade, Misfired, GunLost or Dead. Inside that group the Bottles scene check is already true in this branch, so the flag adds nothing here, which is fine. The stale comment goes with it. I am not splitting the condition into separate ifs, because the parenthesised group is the form the expression already intends.

The test should pin two things. Normal refire after a shot still works. After setting BulletsCollideHappened and sending LoseGun, a press produces no Shot sound.